Averaged heartbeat results handed to subscribers can change after delivery, because later averaging passes keep writing into the arrays the event carries. Clearing the sample queue during a reset also races with code that uses the queue. Subscribers need stable snapshots, and resets and starts must not corrupt the queue.

Right now the method that computes averages raises AverageHBEvent with averageHBs and stdDevs passed straight into AverageHBEventArgs. Those are the instance's working arrays, so any handler that keeps them, or reads them on another thread, sees values that shift on the next averaging pass. Passing clones of both long arrays gives each event its own copy. This costs two allocations per event, but it keeps the channel's internal state unchanged.

The reset path calls queue.Clear() inside lock (lockObj). The queue is probably guarded elsewhere by locking on the queue object itself, which would make lockObj the wrong guard for it; that still needs a look. I'll move the clear into its own lock (queue) block after the raw reset. Start also needs to hold lock (queue) and then lock (lockObj), in that order, so it doesn't interleave with queue users. Anywhere else that takes both locks should use the same order to avoid deadlock. A test should check that an array received from an event stays the same after later passes, and that a reset running alongside enqueueing does not throw.